The guided UI tutorial step's optional parameters are named inconsistently: "openAction" for the callback run when the step opens, and "uiWaitCondition" for the check on the user's action. The step's parameters should be renamed to clearer names. The level-two tutorial definitions should then be updated to match, so the tutorial builds and behaves exactly as it does today.

The level-two tutorial builds several GuidedUiTutorialStep instances. One passes a lambda through the named argument openAction, which dispatches ShowGridPathSignal when the hint opens. Another passes IsCastingSpell through uiWaitCondition. A third gives only the panel, title key and text key. Once GuidedUiTutorialStep's signature changes, the named arguments openAction and uiWaitCondition no longer exist. This file has to use the new names, onOpen and userActionValid.

The hint3 and hint5 calls pass no positional argument in the slot after the text key. They will probably need an explicit null there if the constructor gains a required positional parameter there, or an overload becomes ambiguous. I still need to check what that slot is and that null keeps the current behaviour. Other tutorial definitions that build this step probably need the same edits. A test should confirm that hint2 still dispatches the grid path animation when it opens, and that hint5 still waits until IsCastingSpell returns true.